The coordinate-offset and scale/rotate tests in EditJobsTests spell out all six localOffset fields of a building by hand whenever they check where it ended up. That is noisy and easy to get wrong, and one test packs yaw into the same array as the offsets, so a failure does not clearly say whether position or rotation is off. Assertions should be shorter and failures easier to read, with the expected values left unchanged.

Today both tests build a float array inline from b.localOffset_x, _y, _z, _x2, _y2, _z2 and compare it to the expected values. The scale/rotate test also adds b.yaw as a seventh element. Writing the six fields out by hand each time invites typos in field order, and mixing yaw into that array makes a mismatch harder to read. I want one helper that returns the six offsets in a fixed order: x, y, z, x2, y2, z2. That is the order the tests already use, so the expected arrays need no edits. I could write a private helper in this test class, but HostTest already holds the shared BlueprintBuilding factories, so a protected static Offsets(BlueprintBuilding) there is probably the better home. Other test classes may well repeat the same pattern and could use it too.

In the offset test the local b is only needed for that one check, so I can pass Current(host).buildings[0] straight to the helper. The scale/rotate test keeps its local b. It compares the six offsets through the helper and checks yaw against 90f in its own Assert.Equal. The expected numbers stay exactly as they are. The tests should still pin the same results, so this is purely a readability change.